The projecting-edge wrapper cannot free its native record yet. It should release the native object only when the wrapper allocated it, clear the pointer so that repeated cleanup is harmless, and offer the same release to the finalizer path. This keeps borrowed native memory from being freed.

The wrapper holds m_pProjectingEdgePtr and a mDoDisposeUnmanaged flag, which marks whether this instance owns the native record. Nothing in the class yet pairs the two into one release step. I am adding a single private release routine. It deletes the pointer through RoofNative.Delete with size 16 only when the pointer is non-null and the flag is set, then nulls the pointer in every case. A second call therefore does nothing, and a pointer borrowed from elsewhere is never freed. This follows the pattern used by the sibling wrappers for straps, grid tiles, eaves boards and eaves points.

Unlike those siblings, this class also gets a small finalize hook that calls the same routine, so a finalizer can use it too. Whether Dispose and the finalizer actually call it still needs a look. Tests should check three things: an owned pointer is deleted exactly once, a non-owned pointer is left alone, and after release the pointer is null.